Dumping hangs or crashes in two places. On the Mini, the acknowledge sent after each received block is the byte 0x01, while the other dump methods send "k"; the Mini should be acknowledged the same way. When the program asks for an EEPROM size or an N64 ROM size in MB, typing anything that is not a plain number (or a number too large) throws an unhandled exception. A ROM size of 2048 MB or more also overflows the byte counts. Bad input should simply cancel the dump with the usual message, not crash the program.

The Mini path of the dump loop acknowledges each block with SerialWriteByte(0x01). The comment there says the other methods send "k" instead. The Mini presumably expects the same "k" before it sends the next block, so the 0x01 leaves it waiting or out of step. I will send myport.Write("k") like the rest and trim the comment so it only says an acknowledge is needed after each block.

For sizes, the code reads the EEPROM size with an InputBox in two places: when the game header is not recognized, and in the manual branch. It only rejects an empty string, which is also what Cancel returns. The text then reaches Convert.ToInt16 further down. That call throws FormatException on non-numeric input and OverflowException above 32767, and nothing catches either, so a typo ends the program in the middle of a serial session. The ROM size prompts work the same way, both when manulN64ROMsize is checked and when the header is not recognized. They have a further hole: dumpsize feeds products of size * 1024 * 1024, and anything from 2048 up overflows int.

I could wrap the conversions in try/catch. But the existing flow already has a clean way out: the cancelsave flag, plus the branch that shows "You need to enter a EEPROM size." or "Must enter a dump size first." and closes the port. It is simpler to reject bad text at the prompt. I will add short.TryParse to each empty-string check, so a bad entry takes the same path as Cancel. Convert.ToInt16 can then stay where it is, because it only ever sees text that parses. For the ROM prompts I will also require the parsed value to be between 1 and 2047, the largest MB count whose byte count fits in an int. The comments that warn about the throwing conversions become stale and go. The comment on the final else gets updated to say it is reached for an empty prompt or for a value outside 1 to 2047.

In the ROM checks, the parsed value goes into an out variable named megs. This appears in two places in the same area, so I need to confirm that the two ifs sit in sibling blocks, not nested ones. Otherwise the compiler will reject the second declaration. The EEPROM checks discard the parsed value with out _. They do not range-check it, because an eeproKBSize up to 32767 times 1024 still fits an int. Whether zero or negative EEPROM sizes are handled sensibly downstream is a separate question that still needs a look.

Edge cases to think through are leading or trailing spaces and signs. TryParse with default styles accepts surrounding whitespace and a leading sign, the same as Convert.ToInt16. So any text that passes the check will also convert without throwing, and the two stay consistent. A value like "4.5" fails both checks and now cancels.

Tests should cover the following. On the Mini, the acknowledge after each block must be the character "k". For the EEPROM prompt, an empty entry, "abc" and "40000" must each cancel with the size message, and "4" and "16" must proceed. For the ROM prompt, "0", "2048", "abc" and an empty entry must reach "Must enter a dump size first." with the port closed, and "1" and "2047" must go on to dump.